In BarController, the local variable that holds the direction of the bar's scale animation is called `fMagnitude`. It only ever holds a sign of +1 or -1, so the name misleads anyone reading the animation step. It should be named for what it holds, and the behaviour must stay exactly the same.

When `v3Scale.x` differs from `m_v3NewScale.x`, the update code takes `Mathf.Sign` of the difference and stores it in `fMagnitude`. It then moves x toward the target by at most `0.2f * Time.deltaTime`, clamped by the remaining absolute distance, and writes the result to `oRectTranform.localScale`. The value is only a direction, while the real size of the step comes from the `Mathf.Min` term. Calling it a magnitude suggests the opposite, so I'm renaming it `fSign`. It is local to this block, so nothing else needs updating.

I'm leaving the rest alone, including the odd spelling of `oRectTranform`. I'm also not replacing the step with `Mathf.MoveTowards`, because this task is only about clarity, not about changing behaviour. No new test is needed. An existing check that the bar eases to its target from either side and stops exactly on it should still pass.